The garage click handler still opens the loading screen with bare numbers (0 and 1) and clears the restart flag with a bare 0. Other UI code that reaches the same loading screen and flags now uses named values, so these literals are the odd ones out. They should use the same named values so readers can tell which loading mode is meant, with no change in behaviour.

In the garage click handler, two paths close the garage and call displyLoading(0), and the race-start path sets GameData.isRestartScene to 0, clears isTeach and isAllScreen, then calls displyLoading(1). LoadingUI already compares isRestartScene against ConstData.ISRESTARTSCENE_NOT in invokeLoad, and its other modes go through ConstData.SELECTLEVEL and ConstData.LOADINGLEVEL. The chooser screen already calls displyLoading(LoadingUI.LEVEL). So the plan is to use LoadingUI.LEVEL for mode 0, LoadingUI.GARAGE for mode 1, and ConstData.ISRESTARTSCENE_NOT for the reset. Keeping the mode names on LoadingUI, next to displyLoading, ties them to the screen that reads them.

I could put every mode in ConstData, but LEVEL is already used from LoadingUI, so I'll follow that. Before switching, I still need to confirm that LEVEL and GARAGE really equal 0 and 1 and that ISRESTARTSCENE_NOT equals 0. If any of them differ, the garage would open the wrong loading mode, or invokeLoad would treat the race as a restart. The existing comment about "loading screen 1" should still read right beside the named value. There is no new behaviour to test. A quick check of the three constant values, and that leaving the garage and starting a race load the same scenes as before, covers it.